The game controller's event wiring and message sending are very hard to follow. Handlers, helpers and calls into other managers go by short, meaningless names such as ifr, ifn, ihg, idu, idy, bxj, bxk and ceo. Nobody can tell from the call site what bumps the logic sequence, what handles a player leaving, or which handler catches scroll or whirl events. The same members are being renamed across the related game and manager classes, so this controller has to use the new, readable names. Behaviour must stay exactly as it is today.

Today the controller subscribes to roughly a dozen events on m_ScrollWhirlScp and m_ScrollWhirlScpV, to events 9 and 14 on GlobalEventNotify, and to the whirl component through a pair of methods, mnm(idn) and mnn(idn). After each CMD_GAME_MESSAGE send (message types 3, 4 and 12) it calls ifr(). It reads the account id through bxj() and stores a leave jetton through bxk(). It shows tips through ceo(text, 1f). All of this works, but none of the names say what the member does. Reviewing whether a handler is detached on teardown means matching three-letter tokens by eye.

The need comes from the wider rename across the related classes. The sibling controllers are already moving to names like OnScrollWin, PlayFrameAnimation, ShowLianhua, StopFrameAni, OnPlayScrollAniV and m_try_win_lian_hua. LoginManager's accessors, the tips page and the whirl script are being renamed in the same sweep. Once those members change, the old call sites here will not compile, so this file has to move with them.

I am doing a straight rename and not rewriting the wiring. It would be tempting to fold the repeated null checks on m_ScrollWhirlScp into one block, as another controller already does. That would mix a structural change into what should be a pure rename and make review harder, so I leave the shape alone. I map each name one to one: ifr becomes IncreaseLogicSeq, ifn becomes OnScrollStatusChanged, ihg becomes m_try_win_lian_hua, ihh becomes RecvPlayRechargedMesFromSrollWhirlScp, ihe becomes PlayFrameAnimation, igp becomes ShowLianhua, ifl becomes StopFrameAni, ihf becomes OnPlayScrollAniV, idu becomes OnGameMessage and idy becomes OnRoomReconnect. In LoginManager, bxj becomes GetAccountBaseInfo and bxk becomes SetAllCoin; on the tips page, ceo becomes SetContent. The whirl subscription now attaches OnWhrillEnd to the onWhirlChange event directly in place of the mnm/mnn pair. I still need to confirm that the event is accessible from here and that the old methods did nothing more than add and remove. ihi and igq keep their names for now. I will probably also need a using for ClientProto once the renamed members resolve; that needs a check against where the referenced types live.

The main edge case is keeping subscription and unsubscription in step. Every handler attached in the registration block must be detached in UnregisterEvents under exactly the same name. If one side is renamed and the other is not, a delegate stays on the scroll script after this controller is torn down. Nothing else stops that, because _instance is cleared but the scroll script is not. The same holds for events 9 and 14, which are still removed only when GetInstanceWithoutCreate returns an instance. I also keep the order in which the pending lobby messages are cleared before subscribing.

Other places must follow the new names. Any other caller of the old LoginManager, tips-page or whirl methods needs updating. So does any code that passes these private handlers elsewhere. Those still need a search across the project.

A test should show that behaviour is unchanged. Sending message types 3, 4 and 12 should still advance the logic sequence exactly once each. After a register/unregister cycle, raising each scroll, whirl and global event should reach no handler on the torn-down controller. A player-leave for the local account with a jetton above -999999999 should still update the stored coin, while a jetton at or below that value should leave it untouched.